Camera recordings can start with a wrong timestamp on the first frames. The camera is already delivering frames when recording begins, and those frames can be stamped from a stale begin time or pause span left over from an earlier recording. The first frame's timestamp should start near zero.

Start currently creates the VideoFileWriter and opens it under the obj lock first. Only after that does it reset RecordingConfig.ParseSpan to zero and set RecordingConfig.BeginTime to DateTime.Now. The camera source is probably already running and its frame handler writes whenever a writer exists. Between opening the writer and updating the timing fields, that handler can compute a timestamp from the previous session's BeginTime and ParseSpan. This produces a large or negative offset for the first frames.

I plan to reset ParseSpan and take BeginTime before the writer is constructed. That way, any frame that sees the new writer also sees fresh timing values. I could take the lock around the timing assignment instead, but the reordering is enough as long as the frame handler checks the writer before writing. I still need to confirm that it does. The comment should explain why this order matters. A test should start a second recording after a first one and check that the first written frame's timestamp is close to zero.